When the task table cannot be read, the calendar raises an error message box for each failing cell and repaints, so the user faces a stream of dialogs. Cells whose read fails also keep earlier "has tasks" marks. The wanted behaviour is one message while the database stays unreachable, no marked dates during that time, and normal marking once the table can be read again.

Today the loop that fills contentInformer catches a database exception per cell and calls MessageBox.Show. The cell keeps its old value, so stale marks survive. The loop also goes on, so the dialog can appear once per failing cell and again on each paint. In the catch I want to close the connection, clear contentInformer with Array.Clear, and return. The message should be guarded by a static flag, databaseErrorShown, that is shared by all calendar instances, so the main calendar and the mini calendars show one dialog between them. The flag resets only after a full pass succeeds. I make it static rather than per instance because each calendar fills its own grid, and a per-instance flag would still give one box per calendar. I add e_sql.Message to the text so the cause is visible.

The test renames TableTask away and forces two repaints of the main grid. A timer closes any message box it finds. Once more than one box has been seen, the timer renames the table back, so a regression cannot loop forever. The test asserts that exactly one box appeared and that 10 February 2026 is no longer marked. A finally block restores the table if the timer never did.